The wave-scan button on the ADAM module pages should open the shared wave-scan chart from the IOUserCtl library, fed with that module's channel values, ranges and units. Today the bare name the pages use does not reliably pick that chart, so every module page should point at it explicitly.

This module page builds its chart inside namespace Advantech.AdamForm with a bare `FormWaveScan`, passing the type name, timer1, m_bEnable, fHigh, fLow and sUnit by reference, m_iChTotal, and m_iInterval. C# looks for a bare name in the enclosing namespace before the imported ones. So if another `FormWaveScan` is reachable there, or two imports clash, the page probably binds to the wrong form or fails to compile. I could add a using alias per file, but writing `Advantech.IOUserCtl.FormWaveScan` at each site is clearer and needs no extra import. The constructor arguments and the rest of the dialog handling stay as they are.

The `frmWaveScan` field declarations have to match in every module form, including the designer-declared field, and so must each construction site in the 4015, 4115, PID and Adam-5000 pages. Otherwise the assignment fails on a type mismatch. A test should open the chart with two channels and feed two samples through RefreshWaveScanGraph. It should then check that txtHistory reads "2" and that labelResidual contains "Mb(free)".